The common results test also covers the perf send form, which ties it to the perf library. Its perf check is weak: it only asserts that the min/average/max values are in order, not that the seven sent values match the counter's own. The scheduled perf test can fail by chance when a sample lands between reads. Perf-send coverage should live with the perf tests, check the exact values, and stay reliable while the counter is live.

Today `EachSendFormRaisesItsEvent` in `ResultsTests` hooks `Results.m_sendPerf` and sends a fresh `CPerf("Processor", "% Processor Time", "_Total")`. It records only whether v1 ≤ v2 ≤ v3 and v4 ≤ v5 ≤ v6, and because it builds a `CPerf` the file needs `using LibPerf`. That check would pass even if the values were shuffled across slots or taken from the wrong fields. Over in the perf tests, `ScheduledCPerfSendsItsSevenValues` compares each argument against a separate live property read. A sample landing mid-comparison can mismatch a correct send.

Rather than tighten the perf check where it is, I'm moving it. The perf tests already reference `LibPerf` and have `WaitFor`, and a real value check needs a helper that reads the seven properties in order (MinRef, MoyRef, MaxRef, MinRoll, MoyRoll, MaxRoll, Current). The common test then covers only error, timer and the XML output send. I'll rename it to say so and drop the `LibPerf` import. The perf test file needs `using LibCommon` to reach `Results`, and `System.Linq` for `SequenceEqual`.

Because values can change between reads, the new test snapshots the seven values, calls `Results.Send("p", perf)`, then reads them again. It passes only if the sent array equals both snapshots and `Current` is non-negative, which probably rules out a counter that has no valid sample yet. This relies on the handler having run by the time `Send` returns, which is probably so but is worth a look. The check sits inside `WaitFor`, so an attempt where a sample landed mid-call is retried, not failed. The scheduled test gets the same treatment: snapshot inside the handler and OR the result into `matched`, so one clean match suffices.